When transferring records into the LIS database, some inserts fail whenever a text field holds an apostrophe. This happens with place names, house numbers, the secondary address, and the issuing authority for ID papers. The import also reports overall success even after one of these inserts has failed, because a later insert that works hides the earlier error. Text containing apostrophes should be stored exactly as written. Once any insert in a run fails, the run should be reported as failed and not marked successful, so users know the transferred data is incomplete.

The import builds each INSERT by joining values onto frmViLis.GiaTriStrSQL. Text values are wrapped in N'…' literals, and Dia_danho, SoNha, DiaChiXamCanh and NoiCap are pasted in unchanged. The NoiCap value also gets the "Công an " prefix inside the same literal. If a source value contains a single quote, the literal ends early and ket_noi_voi_co_so_du_lieu gets SQL that does not parse, so the row is lost. The fix is to double each apostrophe with Replace("'", "''") before adding the value. That is the standard escape inside an N'' literal and keeps the stored text the same. Moving the whole routine to parameterized commands would be a bigger rework of how GiaTriStrSQL is built and passed around. For now I am keeping the string-building pattern and escaping only the free-text fields that can realistically hold quotes. Other text columns in the same routine may still need a look.

The second problem is how bolSuccess is updated. At both insert points it is reassigned directly from ket_noi_voi_co_so_du_lieu, so a failure on one record is overwritten by a success on the next. Guarding the call with "if (bolSuccess)" makes the flag stay false after the first failure. It also means no further inserts run in that loop once something has failed. I think that is acceptable, since the caller treats a false result as a failed transfer anyway.

The empty-string branches that write null stay as they are. A test should insert a record whose SoNha, Dia_danho, DiaChiXamCanh and NoiCap each contain an apostrophe and check that the stored values match exactly. A second test should force one insert to fail and confirm that the routine ends with bolSuccess false.